The time-stamp ASN.1 classes, TimeStampToken among them, do not build. Their visitor and accessor methods claim to override members their base types probably do not declare, and the `com.ms.vjsharp.cor` import resolves wrongly inside this namespace. The module should compile with visitor dispatch unchanged.

TimeStampToken extends ContentInfo and declares `accept(PKIXTSPVisitor)` as `override`. As far as I can tell, ContentInfo has no virtual member with that signature, since PKIXTSPVisitor belongs to this TSP module. So the compiler reports that no suitable method exists to override. The same mistake probably appears in the sibling classes, on their accept methods and on accessors such as setStatus and setVersion. The import is a separate problem. Inside `br.com.prinodor.pkix.tsp.asn1`, the name `com` is probably looked up as `br.com` first, so `com.ms.vjsharp.cor` misses the attribute namespace. Qualifying it with `global::` fixes that.

I could drop the modifier or use `new`. I prefer `virtual` because it keeps accept and the accessors overridable by further subclasses, the way the Java-style hierarchy expects. The body still calls `visitor.visit(this)`, and the static type of `this` picks the TimeStampToken overload. One thing to check: is there a same-named accept on ContentInfo that this would now hide with a warning? Tests should pin down that the module compiles, that accept reaches the TimeStampToken visit overload, and that a subclass can override accept.